The Three White Soldiers/Black Crows candle-pattern system (PATCNTSC) has no constructor. Its pattern detector, description, parameters, display settings and measurements are never set up, so the system can't be listed, configured or run. It should work like the other candle-pattern systems, with a single Pattern Power parameter.

CSystemPATCNTSC declares moPattern as a CPatternBase, but nothing assigns it. AdvisorText and the signal and measurement code that rely on it therefore have no detector to call. The system also never gets its name, code, description, class, parameter list or measurement names. Several sibling candle systems (three inside, three outside, three methods, kicking, harami, engulfing and others) are missing the same setup. I want them all to follow one pattern so the framework treats them the same way.

I'll add a public Sub New that first creates CyvoVio.CPatternCandleTSC. It has to come first, because the measurement setup reads moPattern.NumMeasurements and MeasurementName. The constructor then calls InitializeDescription, InitializeSystem with enuSystemClassPattern, and a single integer "Pattern Power" parameter defaulting to enuPatternPowerOff. It also sets up two display series, "Bearish" and "Bullish", and measurements taken from the pattern. Hard-coding the measurement names would drift from the detector, so I'll pull them from the pattern instead. A test should build the system and check the code "PATCNTSC", the one parameter with its default, and that the measurement count and names match the pattern.